The text element's formatted-text setter hands whatever XAML string it is given straight to the WPF XAML parser. A stored presentation can contain markup that builds objects which are not flow-document content at all, and all of it is created during loading. Text values should only load when they describe ordinary flow-document content such as blocks, inlines and brushes. Anything else, including malformed markup, should give an empty document, so opening a file never builds unrelated objects.

Today the setter cleans the value with TerribleWayToFixBadXAMLValueCharacters. If anything is left, it calls XamlReader.Parse on the dispatcher and casts the result to FlowDocument. Only an empty string falls back to a new FlowDocument. Parse builds every object the markup names as it goes, so wrapping it in a try/catch or checking the result's type afterwards is too late: the objects already exist. I want to inspect the markup before anything is built. My plan is a static helper that walks the string with a XamlXmlReader over an XmlReader, using XamlReader.GetWpfSchemaContext() so types resolve the same way Parse would resolve them. For each StartObject node it checks the underlying type. Types that cannot be resolved are refused. NullExtension is allowed because x:Null is likely to appear in saved documents. Every other type must come from the assembly that defines FlowDocument or the one that defines Brush, and must be either a FrameworkContentElement or a Freezable.

This rule covers Paragraph, Run, Span and the brush and decoration types without my having to list each one. Markup extensions such as StaticResource fall outside it and get refused. Any parse exception also counts as a rejection, and a rejected value takes the same empty-FlowDocument branch as an empty string. InvalidateCachedFormattedText and the FormattedText change notification still run afterwards. The project probably needs a reference to System.Xaml, which I still need to check. Tests should cover four cases: a normal saved FlowDocument still loads, markup containing a type from another assembly gives an empty document, malformed XML gives an empty document, and x:Null is accepted.